The endless "rabbit hole" run cannot be entered or finished properly. The App does not register the rabbit-hole, endless-result and level-briefing dialogs, so lookups for them fail. Tapping the HUD rabbit-hole button should start a run, and failing it should open the endless result screen.

App's startup wires each dialog under DIALOGS by finding its child and calling Add with the component, so that Get<T>() can resolve it later. The Failed dialog is registered, but DialogRabbitHole, DialogFinishEndless and DialogLevelBriefing are not. Endless-mode code that reaches for them therefore has nothing to resolve. That includes DialogFail, which is about to call Get<DialogFinishEndless>().ShowDialog(true) when a run ends. I'm registering all three next to the existing dialogs, with the same Find/GetComponent pattern, rather than resolving them lazily elsewhere. Keeping registration in one place matches how the rest of the app works.

Transform.Find returns null if a path is missing, so the scene builder has to create DIALOGS/RabbitHole, DIALOGS/FinishEndless and DIALOGS/LevelBriefing with those components. It also needs the Rabit/Model child under Environment. A test should boot with the rabbit hole unlocked, tap GUI/HUD/RabbitHole, check that IsPlayingEndless becomes true, and check that no exceptions are logged.